In the menu key editing grids, a value picked in the overlay time picker or drop-down editor sometimes lands in the wrong cell. It happens when the grid's selection changes before the editor loses focus, for example when the user clicks another cell. The finished edit should always be written to, and then deselect, the cell that was being edited when the editor opened. Otherwise menu data is silently corrupted.

Right now, when a cell in dgvMenuKeyOne is chosen, the code places timeEditItem or comEditItem over it, makes the editor visible and focuses it. The Leave handlers then write the editor's text back to dgvMenuKeyOne.SelectedCells[0] and clear that cell's Selected flag. The trouble is that Leave fires after focus has already moved. If the user moved focus by clicking a different cell, SelectedCells[0] probably already points at the new cell, so the old value goes to the wrong place and the wrong cell gets deselected. If nothing is selected at that point, indexing SelectedCells[0] would likely fail.

I want each editor to remember its target cell at the moment it opens. Every control already has a Tag property, so I store dgvMenuKeyOne.SelectedCells[0] there right before setting Visible. The Leave handlers then cast Tag back to DataGridViewCell for both the value write and the deselect. A separate field per editor would also work, but Tag keeps the cell tied to the control, and the same pattern fits the other forms that share this overlay design. Those forms include the dgvMenuKey2 ones with nudEditItem and txtEditItem, and the comEditItem handler that uses RowIndex and ColumnIndex for the STIR time-column handling. They all need the same treatment.

Every place an editor is shown must set Tag, or the cast will see a stale or null Tag. A test should open an editor on one cell, click another cell, and check that only the first cell changed.